Components can't load their configuration sets from an XML file today. Only the per-set and per-entry element types exist, with nothing for the document root. A component should read a file containing several configuration sets, so that one of them can be activated by its ID.

This file holds xsd-style classes: ConfigurationSetsConfigurationSet and, probably, ConfigurationSetsConfigurationSetConfiguration, marked as anonymous types. Nothing represents the enclosing ConfigurationSets element, though. An XmlSerializer therefore has no root to deserialize a whole document into. The configuration manager I'm writing needs a typed object that holds all the sets, so it can look one up by ID. I'll add a ConfigurationSets root class in the same generated style: no namespace, not nullable, and an array property bound to repeated ConfigurationSet elements. Hand-parsing with XmlDocument would be the other option, but it would sit oddly next to these serializer-driven types.

When a document has no sets, the array comes back null. The manager has to coalesce that to an empty array, and it must do the same for a set with no Configuration entries. Its default-constructed ConfigurationSets also has a null array until Load runs. Tests should load a multi-set document and check three things. A valid set applies every value. A set that fails validation changes nothing. An unknown member name or a missing ID returns false.